The daily reward timestamp and the cloud-sync save times are written and read using the device's current culture. When a player's locale differs or changes, these dates can fail to parse or be misread. Stored dates should mean the same thing on every locale.

Right now the `lastDailyReward` setter stores `value.ToString()`, and the getter reads it back with a plain `DateTime.TryParse`. Both follow the current culture. A string saved under one locale, say with day-first ordering, can be misread or rejected under another. When parsing fails, the getter returns `DateTime.Now`, which makes the reward look freshly claimed. The cloud-sync service writes and reads `LAST_SAVE_TIME` the same way, so the local and server save-time comparison has the same weakness. I'll pin both formatting and parsing to `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. That is a smaller step than moving to a round-trip "o" format. Existing values written under a non-invariant culture may still fail to parse and fall back to the existing defaults.

The sync service's get and push paths change with this, and so do the tests that seed save-time strings into PlayerPrefs and the cloud file. Those tests should write invariant-formatted strings so they match what the service parses. Ideally they also run under a non-English culture, to confirm the newer-cloud and local-kept decisions still hold.